The ixroTor.Media wrapper can finish an asynchronous media-source creation with CreateMediaSourceEnd, but there is no way to begin one. Callers need to start creating a media source from a set of string properties and be told when it is created and when it is ready.

The class has a CreateMediaSourceEnd that takes a MediaSource and a result, but nothing starts that operation. I'll add a Begin counterpart. It serializes the key/value properties with SerializeProperties, pins the bytes with fixed, and calls _dll.MediaSource_CoCreateBegin with _ptr, the buffer and its length. It also passes two ResultCallback wrappers, one for "created" and one for "source ready". The native side hands back the source pointer through an out parameter, which I then wrap in a MediaSource and Initialize. The method takes an IEnumerable of pairs rather than a Dictionary, so any sequence works, and SerializeProperties probably needs to accept that.

One option is to build the MediaSource before the call with a zero pointer, the way the AudioCapture wrapper does. I avoid that so the object always holds the real native handle. Failures go through Base.ThrowFailed before the MediaSource wrapper exists, so nothing half-built leaks.

Open questions are whether the ResultCallback instances stay alive until the native side fires them, and whether the DLL binding has this exact signature. A test should check that the returned source wraps the pointer that came back, and that a failing HRESULT throws.